The private field in MissileTrigger that holds the cached MissileObject is misspelled as "m_cachedMissilObject". It is missing the "e" in "Missile". Every branch of CalMissile reads it: laser, guided, splash and lightning. The typo makes the code harder to search and read, and it invites new references that carry the mistake forward. I want the field spelled correctly everywhere in the class. Runtime behaviour must not change at all: the same damage, effects, sounds, chain logic and state changes. This should be a pure readability cleanup.

MissileTrigger keeps a private MissileObject reference that init() fills in. It takes the component from cachedTransform if one is there, and otherwise from cachedTransform.parent. CalMissile then uses that cached reference in every tagged branch. For each hit it reads the missile's position for effects and its damage for meteor.decreaseHP. For the splash case it passes the position and damage to MeteorManager.SplashNearMeteor. For the lightning case it changes chainCount and damage, and it calls SetState to deactivate the missile. The early return in CalMissile also null-checks the field. The only problem is the name: "m_cachedMissilObject" drops a letter, while the type and everything around it say "Missile".

A rename fits here better than any structural change. The code might tempt me to tidy more, since the indentation in the switch is uneven and init() calls GetComponent twice on cachedTransform. I will leave both alone. Mixing formatting or lookup changes into a typo fix makes it harder to confirm that behaviour is identical, and the point of this task is that nothing moves except the identifier. The null check, the order of SetState and decreaseHP in the guided branch, and the damage-by-0.9 step in the lightning chain all have to read the same afterwards.

The field is private, so I expect every use to be inside this class. Before renaming I still want to search the project for the old spelling. Unity serializes public fields and [SerializeField] private fields by name, and a rename would silently drop values on prefabs or scenes. This field is plain private with no attribute, so Unity probably never serializes it and no asset data refers to it. Reflection or string-based lookups elsewhere would also break, so the same project-wide search covers that. If no other file mentions the old name, the change stays in this file only.

Edge cases are the points where the field's meaning matters, not its spelling. Every reference must be renamed in the same step, or the class will not compile. That is a useful safeguard, because the compiler points to any occurrence I miss. The comments in the lightning branch describe chain behaviour, such as the last chain deactivating while the hit still lands, and unreduced damage when chainCount is already 0. They do not mention the field by name, so they need no edits.

Testing a rename mostly means showing that nothing else changed. The build is the first check, since any leftover old name fails compilation. Beyond that, a play-mode or unit test around CalMissile can pin down the existing behaviour. With a mocked or real meteor, a "Lighting" hit at chainCount 1 should reduce damage by 10%, apply it, and set the missile inactive. A hit at chainCount 0 should apply the damage unreduced. A "SplashGun" hit should forward the cached position and damage to SplashNearMeteor and deactivate the missile. If init() never finds a MissileObject, CalMissile should return early when the cached reference is null.

I will also check that init() still resolves the component from the parent when the trigger sits on a child object, since that branch assigns the field too. With the build green and those behaviours unchanged, the rename is done.